Callers of SkipContextBase.GetReason must always pass a service display name, even when they have none and the message does not need one. They end up passing empty strings by hand. Callers that have no service name should be able to get the skip reason from a Result or a ResultInfo alone.

Today GetReason(Result, string serviceNameUI) forwards to the three-argument overload with null details. GetReason(ResultInfo, string serviceNameUI) calls the Result overload with info.res. When that gives an empty reason and the result is not OK, it falls back to info.UserInfo. Both require serviceNameUI. Call sites with no name probably pass "" explicitly, which is noise. I'll give serviceNameUI a default of empty string on both public overloads. An empty string, not null, keeps the value callers already pass, so formatting that inserts the name probably behaves as before. I still need to check whether that formatting copes with an empty name.

Adding separate parameterless overloads would also work, but it doubles the surface and risks ambiguity with the overload that takes details. A default parameter is the smallest change. I need to confirm the three-argument overload doesn't end up ambiguous for calls like GetReason(result, null). Call sites in other files can then drop their "" argument. Tests should check that calling without the name equals calling with "". They should also check that the ResultInfo fallback to UserInfo still fires for non-OK results with no mapped text, and that an OK result with no mapping still returns an empty string.